Floors come out the wrong size when both corners sit on the same side of zero: corners at x = 10 and x = 30 give a width of 40 instead of 20. Hiding a floor that is still building its blocks stops the build, so the blocks never finish. A texture rejected as too big can also leave an earlier texture behind. All three should behave correctly.

In Init, Floor sets _width and _height to the sum of the absolute corner values. The code comment even admits this is only the real span when LowerPoint and UpperPoint straddle zero. I'll use the absolute difference of the corners instead, so corners at 10 and 30 give 20 and mixed-sign corners still work. In the texture loader, the too-big branch logs an error and sets IsTextureLoaded to Null, but it never touches _texture. Whatever texture was there before probably stays and could still be applied, so I'll null it there as well.

The harder part is SetEnable with disableObject. It calls gameObject.SetActive(IsVisible) whenever disableObject is set, without checking whether the blocks are built. If the floor is still running BuildBlocks, deactivating the object stops that work, and BlocksBuilded never becomes true. I'll only deactivate when the floor is visible or its blocks are already built. A floor that is still building stays active, and Update should hide it once BlocksBuilded flips. I need to check that Update really applies IsVisible at that point, or the floor would stay shown. Tests should cover three things. A floor with corners at 10/5 and 30/25 should get a 20-wide scale. An upper floor found before its blocks are built, then disabled, should end with BlocksBuilded true and the object inactive after some frames.